The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and each one carries clutter. Some using directives are no longer needed. Some protected view-element fields, such as the container table, the canceled panel and its request-cancel table, and the map row, are declared but never used, and some are repeated across the partials. This makes the generated controller harder to read and maintain, and it risks conflicting declarations. Each partial should declare only what it actually uses, so that the class builds cleanly and stays easy to follow.

In this partial of ContractNoticeViewControllerGenerated, the class derives from BusinessLineControllerBase<ContractNoticeViewModel> and declares a long run of protected MVCView* fields, one per element in the view tree. Three of them seem to be leftover declarations: _tblContainer, the canceled-panel div _tblContainerTrRowCanceledTdRowCanceledCell1DivRequestCanceledPanel, and its table ...PanelTblReqCancel. The same is probably true of the map row _tblContainerTrMapRow. Other partials of the same class also declare _tblContainer and _tblContainerTrMapRow. Since every partial contributes to one type, duplicate field names would collide, so each field has to live in exactly one place or nowhere. The using directives for BIInfrastructure, ViewModelTraversal and HtmlAcceleration also look unused here.

I plan to delete these declarations and usings rather than rename or move them. The deeper descendants stay in this file, such as the ReqCancelRow1 row, its cell breakline, _spnCanceldMessageExternalCommnets and _tblContainerTrMapRowTdCell1, because they still look in use. The code hints at another option: keep the parents and initialize them. But nothing reads them, and the child fields are reached directly. Before deleting, I still need to check every partial and every hand-written partial for reads or assignments of each removed field, including anything reached by reflection or by name-based binding in the view-element infrastructure.

Other partials of this class need the same pruning at the same time, so that no symbol ends up referenced but undeclared. One of them also changes the generic argument to a fully qualified ContractNoticeViewModel, and another drops its own qualified base type. All partials must still agree on a single base type. The test is simple: the project compiles, and the contract-notice view still renders the canceled message and the map row correctly.